When the first financial year is short, a selected date can fall after that year's end but before the next financial year begins. No From/To range is then found for that date. Any such date should land in a valid financial period, and the From/To limits should be sensible for it.

The code turns the span of the first financial year into a step, `years`, which is really a count of months: the total days divided by 30.436806 and rounded up. It then moves `_financialCurrentYearStart` back or forward one step at a time. It takes a period only when `selectedDate` lies between the start and `end`. When the first year is shorter than the step, `end` comes before `_financialCurrentYearStart.Value.AddMonths(years)`. A date in that gap never meets the match test. The loop then probably steps past it and back again without ever setting `_financialPeriodStart` and `_financialPeriodEnd` for that date.

I keep the step logic and the loop bounds as they are. I also widen the match test so that a date at or after the start and before the next step's start also counts. For such a date, `_financialPeriodEnd` becomes the day before the next step begins, not `end`. Dates inside the normal range keep `end`. A test should use a short first year and pick a date just after `end`. It should check that the period end is the day before start plus `years` months, and that a date on `end` still gets `end`.